In GameController, the private field my_player holds the level's starting player position, ref_currentLevelMeta.ref_PlayerPOS, not the player. Readers take it for the spawned player. It should be renamed so it reads as a spawn point. Behaviour must stay the same: the player still spawns at the level's configured position.

Right now the level metadata is resolved from the selected mission and level, both 1-based. `my_player` is then set to `ref_currentLevelMeta.ref_PlayerPOS`, and later `generate_player(my_player)` spawns the player there. The field is a Transform marking where the player starts, yet it is named as if it were the player's own transform. That invites misuse, such as someone reading it later expecting the live player's position. I'm renaming it to `player_StartingPOS`. The name fits the existing `ref_StartingPOS` and `ref_Bazooka_StartingPOS` naming on the level data. This goes with the rename of `default_Length` to `wave_Length` in Scene_Controller, which clears up a similar naming confusion there.

The field is private, so only its assignment and the `generate_player` call in this class need updating. No serialized data or other class depends on it, though I'll search the project once to be sure. I'm not adding a property or a separate cached player reference; the field stays a plain rename. There is no behaviour to test. The check is that the project compiles and the player still spawns at the level's configured start.